When the OpenAI statement parser gets an ambiguous slash date such as 05/12/2026, it reads it month first, so a 5 December transaction lands on 12 May. Brazilian statements write the day first. Ambiguous dates should be read day first so that imported transactions carry the right date.

The date converter inside OpenAIService first calls DateTime.TryParse with InvariantCulture and AssumeLocal, and only falls back to TryParseExact over the Formats list when that fails. The invariant culture reads slash dates month first. So whenever the day is 12 or less, TryParse succeeds with day and month swapped, and the exact list, which puts dd/MM/yyyy before MM/dd/yyyy, is never reached. The existing comment even says as much. I could pass a pt-BR culture to TryParse, but reordering the calls is smaller and keeps the Formats list as the single place that decides order. Exact formats go first; TryParse stays as a fallback for ISO or other shapes the list rejects. I'll rewrite the comment to match. Dates the list rejects will probably still go through TryParse's month-first reading.

The test stubs the model to return "05/12/2026" with DEBIT -15.90. It calls ParseStatementTextAsync and expects exactly one line dated 5 December 2026. The old order would give 12 May.